Today any signed-in user who can reach the user save endpoint can set the RoleId on a user record, including their own. A client-level user can post their own record with the Admin role ID and the save accepts it. Assigning or changing a role should require the role assignment capability. When a user without it tries, the save should fail with the usual no-permission message, and the stored role should stay as it was. This matters because role membership controls everything else a user can do, so it must not be self-service.

Right now `Save` in `UsersController` handles two cases. For a new user (`user.ID == Guid.Empty`) it gives the user a fresh ID and adds the posted entity as is. For an existing user it loads the row with `db.Users.First(...)`, clones the current values and calls `entry.CurrentValues.SetValues(user)`. In both cases `user.RoleId` comes straight from the form, and nothing checks whether the caller may grant that role. That is why a client can post his own record with the Admin role ID and get it saved.

I want the role decision in one shared place under the MVC authorization namespace, not inline in the controller. It takes the caller's auth context (`db.Auth`), plus the stored role and the requested role, and returns the role ID that may be written. Two entry points cover the two cases. A new user has no stored role, so only the requested one is checked. An existing user has both, so a save that leaves the role unchanged still goes through for someone without the capability. For an existing user the check has to run after the stored row is loaded and before `SetValues`, so a refused change never reaches the tracked entity. When the caller lacks the capability and the role differs, the save should fail with the same no-permission error the context already uses, not silently keep the old role. Otherwise the user gets no feedback.

While in this controller I also want to drop the injected `IServiceProvider`. It exists only so `OnUsersPageLoaded` can resolve `RcaAccessCalculator`. That callback runs later, when the paged query executes, and it reads the provider from the controller field. I'd rather pass the `dbContext` that built the query into the callback through a lambda and resolve the calculator with the EF infrastructure `GetService` on that context. That probably keeps resolution tied to the context that ran the query. I still need to confirm the calculator is reachable that way, because the code already allows it to be missing ("where the issue checks are available"). The `using` for the DI extensions changes to the EF infrastructure one.

Edge cases: an admin creating or editing users must still be able to set any role. A user editing his own name without touching the role must still succeed. Registrations or tests that pass four constructor arguments to `UsersController` will need a look.

The test should log in as a freshly created client user, post his own record with the Admin role ID, and assert two things. The response carries `CoreDbContext_Exception_NoPermission`, and the database row still holds the client role ID.